The perform-move form in the add-on plugin no longer builds. The shared foundation and data libraries have renamed the members of several enums it uses: form load type, formatted search action, database connection type, status bar message time and type, and the storage-location "can item be stored" result. The form still uses the old names. It should compile against the current libraries and behave exactly as before. That means the same form registration, the same formatted search, the same connections, the same error messages, and the same block/warn rules when moving stock into a location.

The form declares itself with `SboForm(SboFormLoadType.SELF_FORM_USER_DATA, "TORDENIA_0043", ...)` and an embedded srf resource. On load it creates or updates a formatted search on the destination location textbox with action `USER_QUERY`. It opens its database connections with `TordeniaDbConnectionType.TORDENIA`. It reports non-numeric quantities with `SHORT_TIME` and `ERROR`. Before a move it reduces the per-location storage checks to one critical status, starting from `ALLOWED`. A `PROHIBITED` entry wins and stops the scan, and `STORAGE_UNKNOWN` is kept only while no prohibited entry has turned up. None of these names exist any more in the renamed enums, so the file is simply broken at compile time.

The fix is to map each old member onto the new one that means the same thing, without touching any logic. The load type becomes `SboFormLoadType.XmlFile`. The other forms being moved along with this one (`TORDENIA_0022`, `TORDENIA_0060`, and the other `TORDENIA_0043` variant) all converge on `XmlFile` for srf-resource forms, which is the behaviour this form needs. `USER_QUERY` becomes `SboFormattedSearchAction.Query`, and the status bar values become `SboStatusBarMessageTime.Short` and `SboStatusBarMessageType.Error`.

The connection type needs care. Elsewhere `SimpleSqlConnection` becomes `Direct`, but this form uses `TORDENIA`, which is the regular Tordenia connection. I map it to `TordeniaDbConnectionType.Default` rather than `Direct`. Picking `Direct` just because another form does would probably change which connection these providers run on. That matters inside `GetNewTransactionScope`, where one lookup runs within a transaction scope. I still want to check in the connection manager that `Default` is what `TORDENIA` used to be.

For the storage result, `ALLOWED` maps to `Yes`, `PROHIBITED` to `BlockDifferentItemOrBatch` and `STORAGE_UNKNOWN` to `WarnDifferentItemOrBatch`. The localized messages the form already shows use the keys `...BlockDifferentItemOrBatch` and, for the warning path, the matching warn wording. That supports this being the intended meaning and not a reinterpretation. The precedence must stay identical. Block overrides warn and breaks out of the loop. Warn is recorded but the loop keeps scanning. The initial value must be the "allowed" member, or an empty dictionary would wrongly block or warn. The nearby comments still say PROHIBITED and STORAGE_UNKNOWN. I'm leaving the wording for now, but they are worth aligning so readers are not sent looking for names that no longer exist.

The formatted-search update compares `fms.ActionType` against the action, then assigns it. Both the comparison and the assignment must use `Query`. Otherwise every form open would trigger a needless write, or worse, never correct a stale entry. The same goes for the `GetNewBO` branch that creates the search.

Beyond this file, every other consumer of these enums in the plugin needs the same treatment before the build is green. Some of them also drop or change usings, as the locked-quantity form does. For verification, the build itself proves the names resolve, but a focused test should pin down the reduction over `checkStorConstrains`. An empty set yields `Yes`. A mix with one block yields block regardless of order. Warn-only yields warn. A test should also check that an existing formatted search matching `Query`, the form type, item ID and query ID is not rewritten. Opening the form manually should confirm it still loads from the srf resource under `TORDENIA_0043`.